The No Timeout confirmation handler stores its prompt text and dialog result in variables named testConsistConfigMessage and testConsistConfigResult. Those names belong to an unrelated test-consist-configuration prompt and mislead anyone reading or changing this code. Rename them so they describe the No Timeout confirmation, with no change in behaviour.

When checkBoxNoTimeout becomes checked and _enableErrorChecking is true, the handler builds a warning about disabling the Processor Timeout. It shows that warning in a Yes/No MessageBox with an exclamation icon and Button2 as the default, so pressing Enter answers No. If the result is DialogResult.No, it unchecks the box. The code works, but the two locals are named testConsistConfigMessage and testConsistConfigResult, which have nothing to do with the timeout prompt. The names were probably carried over from a similar prompt elsewhere, and they make a reader wonder whether this prompt is tied to test-consist configuration.

I'll rename them to confirmNoTimeoutMessage and confirmNoTimeoutResult, which match the dialog caption "Confirm enable No Timeout option?". The names change only at the declaration, the MessageBox.Show argument, and the comparison with DialogResult.No. The message text, caption, buttons, icon and default button all stay the same. Both variables are method-local, so nothing outside the method is affected. A test would only need to confirm the existing behaviour: answering No leaves the checkbox unchecked, and answering Yes keeps it checked.